The result type returned by the DSV transportation cost calculation exposes a misspelled property, `ResutltType`. Every caller has to repeat the typo, which makes the API confusing and hard to search for. The property should be spelled `ResultType` consistently wherever DSV cost results are produced or read.

`DsvTransportationCostsResult` carries a `TransportationCost` float and a status property named `ResutltType`. That status is typed as `DsvTransportationCostsResultType`, with values such as NOT_CALCULATED, OK and TRANSPORTATION_METHOD_UNKNOWN. The DSV services set it on every early-return path. In this file the caller branches on it: NOT_CALCULATED returns -10, and OK returns the computed cost. The name is simply a typo. A plain rename is the right fix. Adding a correctly spelled alias next to the old property would leave two ways to read the same state.

A C# property rename breaks compilation everywhere the old name is used. So I update the result class, the freight and rates services that assign it, and this caller. I also need to check for any remaining references, including tests and serialization, which probably don't bind by name. Behavior must stay identical. A test should confirm that NOT_CALCULATED still yields -10 and OK still returns the cost.